The data-access classes don't agree on the names of the data-state and variable update-mode values. One place says "Unknow", another "Undefined" or "Default", and the update mode appears as ADDITION, AUCUN, E or NO_UPDATE. Each class should use the one agreed name for "no state" and "no update", so the layer compiles against a single definition and reads consistently.

This class sets its data state to cDataState.Unknow in both ResetOldValues and RestoreOldValues, and the comment there says the same. Its two shorter AddCommonVar overloads pass VAR_UPDATE_MODE.ADDITION as the default update mode. Sibling classes spell the same ideas differently: Undefined, Default and cDataStateAdded for the state, and AUCUN, E, NO_UPDATE and MANDATORY_UPDATE for the update mode. The enums are being settled on one spelling per meaning: Undefine, Added, No and Prompt. This file has to follow or it will not build. So I switch both DataState assignments to Undefine and fix the comment. The AddCommonVar defaults become No, matching what AddCommonVarVis now uses through its whole overload chain.

I am not adding aliases to keep the old names alive. That would leave the inconsistency in place. The ADDITION default deserves a second look, because the Var's changed-check only reports true when UpdateMode is No and an old value is held. Vars created through these overloads will now take part in that check. I take No to be the intended shared default, but callers of the short overloads probably need checking. Tests should pin three things: a var added through either short overload ends up with UpdateMode No, and both ResetOldValues and RestoreOldValues leave the person's DataState at Undefine.